Boat thrust and boost push the raft in the wrong direction once it is far from the world origin. Far out, the force picks up a sideways component, so the boat slides instead of driving straight along its heading. Both thrust and boost should push along the boat's own facing wherever it is in the world.

In STDBoatController the thrust vector f is turned into world space with transform.TransformPoint before it becomes forceToApply. The boost impulse f2, built from propellerYaw and boostForce, is converted the same way. TransformPoint treats its input as a position, so it applies rotation and scale and also adds the boat's world position. Near the origin that offset is small, but at something like x = 3000 it outweighs the actual push, and the boat gets shoved sideways. The fix is to use TransformDirection for both force vectors. The application point for the boost, forceOrigin + boostForceOffset, really is a local position, so it keeps using TransformPoint.

A test should place a boat far off-axis, hold forward thrust, and check that the sideways velocity is only a tiny fraction of the forward velocity. It should then repeat the check for a boost. The boost release is read in Update and applied in the next physics step, so the test has to wait one extra frame before checking.